The structure import misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, values such as coordinates "2.5", Y/Z offsets and theta angles "22.5" are read wrongly or fail, so beams come out in the wrong place or not at all. Also, when beam creation hits an error (for example, a line assigned a property with no section), the failure only trips a debug assertion, the user sees nothing, and the partial work is still committed. Numbers should parse the same everywhere, and errors should be reported in the editor with nothing created.

Right now every number in the input file goes through double.Parse with no culture given. That covers the point coordinates, the Y_OFFSET and Z_OFFSET steel section parameters, and SET_THETA under ADDTOLINES. Each call therefore uses the current thread culture. The file format always writes a dot as the decimal separator, so under something like de-DE the dot is read as a group separator or the parse fails. I will pass CultureInfo.InvariantCulture at each of these call sites. Changing the thread culture globally is the other option, but it would touch unrelated code in the host application, and being explicit at each parse is easier to see in the code.

The beam-creation block calls Debug.Assert in its catch and then commits the transaction after the try/catch no matter what happened. In a release build the exception is swallowed silently and any half-written beams are kept. I will move lTransaction.Commit() to the end of the try block. The catch will abort the transaction and write e.Message to the active document's editor. DocumentManager.UnlockCurrentDocument() stays after the try/catch, so it still runs on both paths.

Tests should pin down both behaviours. With the culture set to de-DE, a file containing "2.5 0 3000.5" and SET_THETA 22.5 should give a single beam with end x 2.5, end z 3000.5 and angle 22.5, and the original culture should be restored in a finally block. A file that sets a property with no section defined should put the null-reference message in the editor output and leave no beams. Other parse sites in the project that I have not checked may need the same culture fix.